In the lobby, going back to the drone equip screen or the weapon equip screen animates wrongly. The screen being left should visibly slide off to the right while the new one slides in from the left. Instead, an unrelated equip group is switched on and the departing screen does not animate out.

In UIPanel_Lobby_Main, each branch that brings an equip group in places it at x = -1000 and sets its destination to 0. It also sends the other groups to 1000, and it activates one extra group so that group stays visible while it slides out. In the drone branch, that extra group is m_group_equip_weapon. In the weapon branch, it is m_group_equip_body. This does not fit a backward step. The screen being left is probably the booster group when returning to drone, and the drone group when returning to weapon. So the group that should animate out is never enabled, and the one that is enabled is probably already off to the side.

The fix is small. I change the activated group in those two branches to m_group_equip_booster and m_group_equip_drone. All the dest_* targets stay as they are, because they already send those groups to 1000. I don't want to activate every group, since that would show panels that have no reason to be visible. The other branches still need a look for the same mismatch. A test should check that after each backward step, the departing group is active and moves toward x = 1000 while the chosen group reaches 0.